A query today can carry only one process filter. When the expression node builds the parameters for its child queries, whether from the key parameters or from the parent request for each operand, it copies that single filter and nothing more. Users who restrict a calculation by several processes at once cannot get that restriction applied consistently to every operand of an expression metric. Every process filter on the incoming request should reach each child query, together with the resolved process filter values, so that operand results match what the parent query asks for.

At the moment the child parameter builders assign a single `ProcessFilter` from the source parameters onto the result. This happens where the key parameters seed the combined result, and where each operand's parameters are derived from the parent. The process filter values, by contrast, are already appended as a collection through `ProcessFilterValues.Add`. The parameters type is being reworked so that process filters are held as a collection. I follow the pattern already used for `DimensionIdFilters`, `FinalFilters` and `UserFilters`: the filters get appended, not assigned, so that nothing the parent carries gets dropped. Other nodes, such as the transposition and totals builders, need the same treatment, because a single leftover assignment would silently narrow a child query.

The same rework takes type calculation off the parameters object. In the operand loop I currently call `GetTypeAfterAggregation` as an instance method on the operand's parameters. I switch to the static builder, passing the operand's parameters first, and keep the drilldowns, the first series, the metric metadata and the forced `WithIsNullable(true)` exactly as they are. The nullable flag matters because empty operand cells have to flow into the expression.

`CalculateAsync` calls `JoinChildren` without mappings. The history node already passes `Mappings` to that method, so I pass this node's `Mappings` too, which probably lines up with the overload that remains. A test should build an expression metric with two operands and a request that carries two process filters, then check that both filters and the per-series process filter values reach each child query. It should also check that an operand type stays nullable after aggregation and that a request with no process filters behaves as before.